In the grid and axis code, the local variable that holds the shape's drawing (the result of `shape.Get_myDrawing(false)`) is named `obviousWorkaround`, both in the method that builds `ptArray` and in the one that builds `_myArr` from `rect` and `offset_pt`. The name says nothing about what the value is, and it makes readers think there is a hack to look for. I want the variable to carry a plain, descriptive name in both places, so the grid-spacing maths reads clearly. Behaviour must not change at all.

In both methods, `shape.Get_myDrawing(false)` goes into a local of type `MyDrawing` called `obviousWorkaround`. The first method returns early if that value is null, if `shape.Grid_Spacing` is 0 or 2, or if `APP.isValid(equations)` fails. It then reads `grid_Spacing` from the drawing to compute `center_y` and `center_x`, each multiplied by `DebugStuff.Global.DensityFactor`. The second method fetches the drawing at the top and later scales the `x_from`/`x_to` and `y_from`/`y_to` points by the drawing's `grid_Spacing` and then by the density factor. In every place the variable is just "the drawing this shape belongs to". Nothing in the code around it suggests a workaround, so the name misleads.

I am renaming it to `drawing` in both methods. That matches the type and the getter, and it fits the short local names the file already uses. I considered a longer name like `myDrawing` to mirror `Get_myDrawing`. But the `my` prefix adds nothing for a local, and `drawing` keeps the long scaling expressions readable. I also thought about pulling the repeated spacing-times-density scaling into a helper. That would go beyond a rename, so I'm leaving it alone.

Since these are locals, the rename stays inside each method body. It does not reach the `shape` API, `MyDrawing`, or any caller, so no other file needs to change. I do need to catch every use. In the first method that is the declaration, the null check and both centre computations. In the second it is the declaration and the four `ScaleBy` calls. Before using `drawing`, I also need to check that no parameter or other local in either method already has that name, to avoid a clash or shadowing. One oddity stays as it is: the second method never null-checks the drawing before using its `grid_Spacing`. The rename neither fixes nor worsens that.

No behaviour changes, so no new test is needed for the rename itself. The existing checks still apply. The project should compile with no leftover reference to the old name. Any tests that cover the early-return cases and the scaled axis endpoints should give identical results, because the same object is read in the same order.